Several test classes each carry their own private helper for recording a comprobante-electrónico authorization against a transaction. The one in the reports tests always records the AUT state, while another class has a separate helper that takes a state and error messages. The copies can drift apart, and the reports tests cannot record other states or error messages. I want a single shared way, alongside the other test-data builders, to authorize a transaction in any EST state. It should take an optional access key, authorization number and error messages, so every test builds these rows the same way.

In this file the static `autorizar` builds a `ce_autorizacion` through `AutorizacionCEControlador`. It fills in the creation, update and authorization dates, the transaction type and id as the reference, ambient PRU, emission type NOR and the EST state fixed to AUT. It sets `clave_acceso` and `numero_autorizacion` from its arguments and then asserts that `persistir()` succeeds. Another test class has a similar `Autorizar` that also takes a state and message texts. These are two copies of the same data setup, and only one of them can express a non-AUT state or attach `ce_mensaje_error` rows.

I'm moving this into `Datos`, which already hosts `crearTransaccion`, `catalogo` and `unico`. The shared `autorizar` takes the transaction, the EST code, an access key and an authorization number that both default to empty strings, and `params` messages. The empty defaults matter: the first report test passed `string.Empty` for the number, so calling `Datos.autorizar(factura, "AUT", clave)` keeps the same stored value. The second report test passes both the key and the number explicitly. Because `params` follows two optional strings, callers that only want messages must pass them by name (`mensajes:`) with an array. Otherwise a bare string would bind to the access key. The other class probably needs adjusting accordingly. The helper also returns the built `ce_autorizacion`, which costs nothing and helps callers that want to inspect it.

Once the shared helper exists, the private copy here goes, and both call sites switch to it. The existing assertions should pin down the behaviour. `comprobanteElectronico` should still return two rows for the two-line invoice with the given access key. The later report should still work after authorizing with a fresh key and an "AUT…" number. The messages test in the other class covers the error-message path.